Several private identifiers in the data-validation rules class carry misspellings. There are "WARINGS" for warnings, "ERG" for "REG" on the two identifier regexes, "MONTHES" for months on both a regex and a dictionary, and "enalbe" as a constructor parameter on Rule. The typos make the code harder to search and read. They are inconsistent with the REG_ naming used everywhere else in the file, and they look careless to anyone maintaining the rules. I want them spelled correctly. Validation behavior, patterns, messages and rule outcomes must stay exactly as they are.

The class keeps its validation patterns as private static Regex fields, and almost all of them follow a REG_ prefix convention: REG_AUTHOR, REG_SEASONS, REG_DIGITAL_DATE, REG_MUST_MONTH. A few break it or are simply misspelled. The two DOI identifier patterns are named ERG_IDENTIFIER1 and ERG_IDENTIFIER2, which looks like transposed letters. The author warning pattern is REG_AUTHOR_WARINGS, and the month-abbreviation regex and its lookup table are REG_MONTHES and DIC_MONTHES. On Rule, both the name-based constructor and the name-plus-state constructor take a parameter spelled enalbe, which is then assigned to Enable.

None of this is a functional defect. The cost is readability and discoverability. Someone searching for REG_ to list every pattern misses the identifier regexes, and someone grepping for "month" or "warning" gets inconsistent hits. Fixing the spelling is the whole need.

I'll rename each symbol in place: ERG_IDENTIFIER1/2 to REG_IDENTIFIER1/2, REG_AUTHOR_WARINGS to REG_AUTHOR_WARNINGS, REG_MONTHES to REG_MONTHS, DIC_MONTHES to DIC_MONTHS, and enalbe to enable. I won't add aliases or keep the old names alongside. The fields are private static, so nothing outside the class can reference them, and a clean rename is enough. The usages I know of are the Identifier rule's "Non-identifier" lambda, the Month item's "Dis-abbrmonth" lambda, and the author "Non-confidences" rule, where REG_AUTHOR_WARNINGS appears in both the Memo concatenation and the Func. The compiler will flag any reference I miss, and I'll still search the file to be sure.

The constructor parameter needs slightly more thought. Renaming a parameter is not binary-breaking, but it is source-breaking for any caller that uses a named argument such as enalbe: false. The rule definitions I know of use object initializers (Stat = ..., Memo = ..., Func = ...) rather than a named enable argument. I still need to search the project for "enalbe:" before renaming, since the class is public-facing inside the namespace and other code might construct Rule directly. If nothing turns up, the rename is safe. The default value stays true and the global parameter stays as it is.

Edge cases are about not touching content. The Memo for "Non-confidences" embeds the pattern through string concatenation, so the displayed text "#<R>[,\.]#" stays the same because only the field name changes. The regex literals, the RegexOptions.IgnoreCase flags, the dictionary keys JAN through DEC and their values, and the DIC_SEASONS lookup all stay byte-identical. The same goes for the Chinese memo strings. I must not "fix" anything else I notice in passing, such as the doc comment about month alternation order, because that would mix behavior with a cosmetic change.

Testing mostly comes down to the build succeeding, since every old reference must be gone. For a behavioral pin, I'd run the existing rules over a few representative values and check the results are unchanged. A DOI like "DOI 10.1000/abc" should pass Non-identifier. A publish_time containing "MAR" with month 4 should raise Dis-abbrmonth as an error, and with month 3 it should stay normal. An author containing a comma or period should raise the Non-confidences warning with the same memo text as before. A Rule built with the positional enable argument set to false should still end up with Enable false.